The offline-production catch-up in this crafting/furnace restore code is hard to read. The seconds-away calculation divides by a bare 10000000, and the local variables that count the input before and after simulation are named tryLootItemSize and lootItemSize, even though they hold input counts and not loot. This makes the output math easy to misread when someone audits or changes it. The code should say what it means, and it must produce exactly the same restored counts as it does now.

Right now the restore path takes the UtcNow ticks minus _restoreData.BackupTime and divides by the literal 10000000 to get whole seconds away. Integer division drops the fraction. That value then caps simulationTime together with the fuel, input and output limits. Before the two UpdateItemDtoCount calls, the code saves the input's ItemCount in tryLootItemSize. Afterward it subtracts the new count to get lootItemSize. That number is the count of inputs consumed, not loot. It is divided by the first required amount of the recipe and added to the existing output. The names hide that a second division turns inputs into products, so a reader could easily "fix" the wrong thing.

I'm renaming the variables to inputCount and consumedInputCount, and I'm replacing the literal with TimeSpan.TicksPerSecond. That constant equals the same ten million. The related restore class already uses TicksPerSecond for its seconds-away value, so this keeps the two consistent. I'm deliberately leaving the arithmetic alone. The integer division that truncates fractional seconds stays, and so does the truncating division by RequiredItems[0].Amount. A rename is the wrong moment to change behaviour. The comments already describe the truncation: 36,000,000,000 ticks gives 3600 seconds, and 7 consumed at 2 each adds 3.

Nothing outside these locals refers to them, so no other code has to change. A test should pin down that the restored output and input counts stay identical. The cases to cover are a whole-hour gap, a gap with a fractional second, and a consumed count that doesn't divide evenly by the recipe amount. These check that truncation still happens in both places.